When an external process exits with a failure code, the error handling wraps the already-captured error text in a using block around the process's StandardError stream. The reader it declares is never used; the text comes from an earlier asynchronous read. The wrapper only adds nesting and a misleading comment that it "takes care of all references to stdErr". The failure branches, in this service and in the similar spot elsewhere in the project, should simply log the captured error text and forward it to clients as an "Error" message, with no redundant stream handling.

In each failure branch, the single-process path, the two multi-process loops, and the analogous branch in the other file, the code opens a using block over StandardError and binds a reader (reader, or information in the other file) that nothing uses. Inside, it awaits errorOutput or errorOutputs[idx] / errorOutputs[i], or reads errorOutput.Result in the other file. That was probably started as an asynchronous read of stderr earlier. It logs the text with Logger.Error and, except in the other file, sends it with SendAsync("Error", ...) when clientProxy is non-null. The using block only disposes the stream once the awaited text has been obtained, so the block contributes nothing to getting the message.

I'm removing the wrapper rather than adding something like "use reader" that the unused variable suggests, because reading the stream again would compete with the pending async read. The process objects are still disposed afterwards in the loops (p[idx].Dispose(), p[i].Dispose()). I expect that to clean up the redirected stream, though whether the single-process path disposes its process still needs a look. I'm keeping the explanatory comment about stderr being used only for exit codes other than 0 and -1 and dropping the misleading "takes care of" comment.

Edge cases stay as they are: a null clientProxy still skips the send, and the early return in the single-process path remains. A test should pin down that a failing process produces exactly one Logger.Error call and one "Error" message carrying the full stderr text. It should cover both the single and the multi-process paths, and check that a null proxy causes no send.